The example host's helper that builds one chart symbol from a value type, symbol type, value, day, hour, color and link line is named Point. In a WinForms file that uses System.Drawing types such as Color, that name reads like the drawing coordinate type, and the call sites become confusing. The helper should get a name that says it builds one reading. Separately, the summary comment on Program wraps unevenly, with one line far longer than the others, and should be rewrapped. Behavior should not change.

The static helper in Program creates a CtrlSymbol and sets SymbolValueType and the rest of the properties from its arguments. The sample-data loop calls it three times per index, once for heat, once for pulse and once for breath. Each call passes a temperature, pulse or breath value with its day and hour. The name Point says nothing about that. Next to Color.Blue and the other drawing types, Point( looks like it builds a System.Drawing.Point, or could be mistaken for one when someone reads the file. What the helper really returns is one measurement placed on the chart, so I'll rename it Reading. The summary already describes the host as filling the control "with a few days of readings", so the new name matches that wording.

The rename needs care. The method is private to Program, so the callers that need updating are probably only the three in the loop, but I'll search the file for any other Point( calls before changing the name. The parameters and the body stay exactly as they are. It's a pure rename, and the charts fed through DataSource and AddListPoint should come out the same.

In the same pass I'll rewrap the class summary so the long line listing the control names ends after AnimalHeatReport3) and the rest flows onto the next line. A comment in the UCAnimalHeat label code is being rewrapped the same way, so both files stay tidy. No test is really needed beyond a build and launching each named control to check the example still runs.